Multiplayer errors on this menu are handled badly. If an invite arrives after the menu entries were built, choosing the fifth entry, which still reads "Exit", tries to join the invited game instead of leaving. A failed invite join shows nothing at all. A network error while working with a session is not caught like a privilege error, so the player gets no message. Each of these should either do what the entry says or tell the player what went wrong.

Today the handler for slot 5 reads the cached trialMode, as intended, but then checks ScreenManager.invited live. The entry list is built at an earlier point, so an invite that lands in between makes the "Exit" slot call JoinInvitedGame. The comment already promises that the action matches the entry built with the list. So I check the entry text itself, MenuEntries[5] == "Join Invited Game", rather than the live invite. That way the action and the label can't disagree. I'm not adding a separate cached flag, because it would have to stay in step with the list build. The offer branch stays as it is.

The join path has an empty catch, and the invite is cleared afterwards either way. A failure is therefore silent, and the invite is gone as well. I add a MessageBoxScreen saying "Failed joining the session." in that catch, the same as the other screens with that join path. The session-handling catch only takes GamerPrivilegeException, so I widen it with an exception filter to also take NetworkException. Both then reuse the same message box and FailedMessageBox handler. Tests should pin down three things: an invite arriving while slot 5 shows Exit still cancels, a throwing join shows the message, and a NetworkException shows its message instead of escaping.